The seat view no longer builds against the reworked global data and enums: it checks a desk event member spelled differently from the enum and asks for a user id property the global data does not expose. It needs to compile again so that seats refresh when players sit down and same-IP players are still detected in fangzb rooms.

This view handles `event_PlayerChanged` by redrawing the seats with `ShowSite` when the event type is the sit-down case. It compares against `Desk_Event.InDesk`, but the enum now spells that member `Indesk`. In rooms where `CurrBf_Room.fangzb == 1`, it looks up the local player's `ip` through `GetGameUser(GlobalData.Self.MyUID)`. `GlobalData` now keeps the logged-in user in `LoginUserInfo`, which comes from the settings file, and has no `MyUID`. Both references therefore break the build.

I am changing the comparison to `Desk_Event.Indesk` and passing `LoginUserInfo.uid` to `GetGameUser`. I am not reading `LoginUserInfo.ip` directly. `GetGameUser` returns the seated entry from `DeskHelper.Self.PlayerArr` when one exists and falls back to `LoginUserInfo` otherwise, so the seated entry still takes precedence. I have not verified that other views or `MyUID` callers compile, and they still need checking. A test should show two things: seats redraw on an `Indesk` event, and the IP match compares against the local player's seated entry.